In the threshold-by-type manager, selecting the first entry in the object list (`txtOjb`) does nothing: the charts stay empty, so that object's performance data cannot be viewed. Every object in the list, including the first, should draw its charts when selected.

Right now `txtOjb_SelectedIndexChanged` returns early when `SelectedIndex` is −1 or 0. It treats index 0 like a placeholder, but the list appears to hold only real objects, so the first object can never be shown. The fix is to bail out only on −1, which is the "nothing selected" case that can occur while the data source is rebinding. After that, the handler clears the ten series and calls `ShowImgs` as it does for any other index. The summary comment currently describes the index-0 rule, so it has to change too.

One thing to check is whether index 0 now fires during initial binding before the data is ready. Probably this is harmless, since the handler clears the series first and `ShowImgs` only appends points. In the ThresholdMng tests, the DIAG console line should go. A test should pin down that selecting the first object fills its charts.